Two things go wrong after navigating around the game. When the quest popup is closed and reopened, the daily-task countdown timers misbehave: an old countdown can outlive its popup and update text it no longer owns. After going back to the menu and starting a new game, the fairy boss power effect should still drain the boss's health as in a fresh session. Both flows need test coverage.

The CountDown coroutine in FishManager stores the timer text's GameObject in a shared field, timeObj, and loops while !dealTime and that field is non-null. Each time the quest popup opens, a new countdown overwrites the field. An earlier coroutine then checks the new popup's object, not its own. So it probably never sees its own text destroyed, and two countdowns drive one popup. I'll make timeObj a local in each coroutine so each watches only its own text. I'll also stop the loop once hour goes below zero so the timer can't tick into negative values. The decrement logic further down still needs a look to confirm that guard covers it.

In the quest test I'll open, cancel and reopen the popup, reset the captured output, wait 1.5 seconds and cancel. Then I'll assert exactly five "timeTxt: " lines, which catches leftover countdowns writing extra updates. In the boss test I'll go back to the menu, start a new game, summon boss 0 with power active, and expect 3000 × 0.97⁴ health after five seconds. That checks the power effect keeps working after a restart.